The retry-and-ad test only checks that a video ad appears at some point after a couple of retries. It would still pass if the ad appeared on the very first retry or on every later retry. We want it to prove that, across the whole retry sequence, the video ad is shown exactly once.

Today the test presses Ingame_Menu.Btn_Retry once and discards the output. After some more play and "wait 5.1", it presses retry twice and asserts that the combined output contains "ad shown: video". Contains is too weak here. It passes when the ad shows more than once, and it says nothing about the first retry because that output is never inspected. So a regression where the ad service fires on every retry, or too early, would slip through.

I'll keep the first retry's output in a string. I'll append the output of three further retry presses, one more than now, so a repeat ad would have a chance to appear. Then I'll split the whole string on newlines and use Assert.Single on lines equal to "ad shown: video". Exact line equality avoids matching other messages that merely contain the text. The existing checks on Menu, Ad, Distance and Speed_Current stay as they are. The ad service's frequency rules probably need a look to confirm that a single ad is the intended behaviour within this window.